The schedule, work plan, phone add and task features are being retired, but the client's server-message dispatch still decodes opcodes 412 through 434 and calls their handlers. After the retirement, these opcodes should be treated like any unknown opcode: no handler runs and no error is raised. The message types and handler hooks for these features should no longer exist.

The dispatch switch maps each even server-to-client opcode to a message built from the buffer and an onSC_ handler. Twelve entries, 412 through 434, cover schedule list, next, finish, proceed, set and remove, work plan list, update and reward, phone add, and task list and reward. I drop those cases instead of keeping them with empty handlers. Keeping them would leave message types and hooks that nothing uses and would still decode bodies for features that are gone. Without the cases, these opcodes reach the default branch. The comment there says it calls no handler, raises no error and leaves the body after the two shorts unread. I still need to check that the session advances past the frame by its length, so an unread body does not desync the next message.

Other code has to follow. The SC_ message classes for these opcodes and the onSC_ handler declarations probably go away too. Any subclass or listener that overrides or subscribes to them would then fail to build, so I need to find those. The matching client-to-server requests for the same features probably need removing as well. A test should send each of the twelve opcodes with a body and check that no handler fires and nothing throws. It should also check that opcode 410 and the opcodes around the removed range still dispatch as before.